A DynamicShape with RadiusX or RadiusY set explicitly ends up with those values overwritten, because the percentage radius always applies, even when nobody sets it. The explicit radius values should be kept. A percentage radius should only take effect when a caller actually asks for one.

The PercentRadius bindable property on DynamicShape defaults to 1, and the layout code calls SetPercentRadius unconditionally. It does this right after copying RadiusX and RadiusY. The comment says the percentage "replaces" those copied values. So every shape gets a 1% radius computed from its size, even if the caller never touched PercentRadius. Any explicit RadiusX/RadiusY is silently lost.

I'll make 0 the default and treat it as "not set". The SetPercentRadius call then only runs when PercentRadius > 0. Putting the guard at the call site keeps the copied radii intact. A negative value is also skipped, which seems reasonable. The propertyChanged handler probably reacts on its own when PercentRadius changes, so it still needs a look to check it doesn't apply a zero percentage. Tests should check three things: explicit RadiusX/RadiusY survive sizing when PercentRadius is left at the default, a positive PercentRadius still overrides them, and resetting PercentRadius to 0 stops the override.